When a call times out, AS_ApplyUpdates and EjecutarSQL currently reconnect, log in again and send the same call a second time. The server may already have done the work before the reply timed out, so a delta can be applied twice or a statement run twice. After a timeout, both should reconnect and log in but not resend, and report the inactivity message so the caller can decide what to do. ProgramLogin also returns 0 on communication or timeout failure, which callers can read as success; it should return 1, the failure result. Old channels should not pile up on reconnect.

Right now AS_ApplyUpdates handles TimeoutException the same way as a communication failure. It calls InicializaServer, which rebuilds the channel and logs in again, and then calls com.AS_ApplyUpdates with the same delta. EjecutarSQL does the same, going by its summary. That is fine when the request never reached the server. A timeout only means the reply did not come back in time, though, so the delta may already be applied. Sending it again risks applying it twice. For communication failures I keep the single retry. In the timeout branch I still call InicializaServer, so the session is usable afterwards. Then I throw a COMException made of the exception's type name and the existing inactivity Message, which matches what the other paths raise, instead of returning a value. I make the same change in EjecutarSQL and update both summaries.

ProgramLogin's CommunicationException and TimeoutException catches return 0, with p_data_out set to 0 and the error text. The catches should return 1, the failure result. The summary should say so. Set_Appserver builds a new channel on each call and leaves the old one alone, even though after a failure the old one is probably faulted. I abort the previous channel through IClientChannel when com is not null. Abort, not Close, because Close on a faulted channel would itself throw.

For tests I split the timeout case into its own test. After one successful apply and a simulated drop (Caer), the next AS_ApplyUpdates with a different packet must throw a COMException containing the inactivity text. The stored records must still equal only the first packet, which proves nothing was resent. EjecutarSQL after another drop must throw the same way. The following EjecutarSQL call must then succeed without further setup, which shows the reconnect and login happened. The ProgramLogin test gets renamed and now expects 1, with salida 0 and a non-empty error.